When MainView is shown or hidden a second or later time, the callback passed to that call never runs. Instead, the callback captured on the very first show or hide runs again. Callers that depend on their completion callback, such as tab switching and restoring the main screen, get stale behaviour. Each show and hide should run the callback it was given.

OnShow and OnHide build their DOTween sequences only once. SetAutoKill(false) keeps each sequence alive, and later calls just restart it. The onComplete lambda is attached when the sequence is created and closes over the `callback` parameter of that first call. Every later completion therefore invokes the first caller's callback. The existing comment even documents this. In OnHide the same lambda also calls base.OnHide() after the callback, so only the callback target is wrong, not the hide itself.

I'd rather not rebuild the sequence on each call, since reusing it is the point of keeping it alive. Reassigning onComplete every time is another option, but it spreads the wiring around. Instead I'll store the latest callback in a field per direction, _callbackIn and _callbackOut, set it before the null check, and have the lambdas read the field. Null callbacks stay guarded. The comment in OnShow needs updating. A test should hide and reshow the main view repeatedly and check that the final state matches the latest request. For example, it should close the main tab again shortly after opening it and confirm the player comes back down and MainView/ShootText is present.